Several business rules name their predicates in ways that contradict what they test. For example, `noTeam` is actually true when the timebox has no schedule, and `noMatch` is true when the schedules match. The names should state what each predicate really checks, so readers stop misreading the throw conditions.

In this rule, `noTeam` is `Predicate.IsNull(timeboxSchedule)`, so it holds when the timebox has no schedule. It has nothing to do with teams. `noMatch` is `Predicate.Equal` between the timebox's final schedule and the schedule's final schedule, so it holds when the two match, which is the opposite of its name. They are combined with `NotOr`, so the rule throws only when neither allowed case holds. Read with the current names, the rule seems to throw in exactly the wrong cases. I'll rename them to `noTimeboxSchedule` and `scheduleMatches`. The comment already explains NotOr, and the new names let it read correctly.

This is a pure rename: the expressions and the `AddPostvalidation` call stay identical, so behaviour can't shift. I'm applying the same treatment across the sibling rules so their wording agrees, for example `noTimeboxSchedule` in the scope variant. Where the fixed names make the old "despite its name" comments pointless, I'll remove those comments. Existing tests should pass unchanged. A useful test would pin down that a null timebox schedule passes, a matching schedule passes, and a mismatch throws.